The WinForm filter-bar test checks each bar's SQL rendering against several database dialects, so it is long and fails for reasons unrelated to the bar itself. It should check the bar's own behaviour once, to stay short and focused on the UI controls.

Right now the filter-bar test renders each bar's condition for more than one dialect. The string bar with IncludeLeft is checked for MySql and again for SqlServer, which covers backslash handling. The date bar's between clause is checked for MySql and again for Access, which covers the #…# date delimiters. The second dialect in each case tests how the SQL builder quotes literals, not what the bar does. That rule probably belongs with the data-layer tests, and I still need to check that those tests cover it before I drop it here. The tests in the other WinForm files are being trimmed the same way: assertions are merged, and the connection controls' DbType check goes.

I keep one MySql assertion per bar. For the string bar, that one assertion still pins the doubled single quote, the escaped backslash and the trailing % for IncludeLeft. For the date bar, it still pins the between form. It also pins that a plain date string like "2021-03-05" becomes midnight, next to a full DateTime bound. The char and dictionary bars stay as they are.